The view models refer to configuration and localisation strings with the full `DraviRia.Config.BaseConfiguration...` path, repeated many times in each alert call. Other view models are being moved off these long namespace prefixes. In the photo-handling view model, the camera-unavailable alert and the pick-photo-unsupported alert should use the same short `Config.BaseConfiguration` form as the rest of the code. The titles, messages and button text, and the cancel/return behaviour, must stay the same.

In this view model, the two guard branches build a `DisplayAlert` with the fully qualified `DraviRia.Config.BaseConfiguration.TextAlert`, `TextNocameraavailable` or `TextYourdevicedoesnotcurrentlysupportthisfunctionality`, and `TextOK`, each indexed by `DraviRia.Config.BaseConfiguration.LangNum`. The very next line already uses the short form, `Config.BaseConfiguration.IsCancel = true`. So `Config` already resolves from inside `namespace DraviRia.ViewModels`, and the long prefix is just noise. Sibling view models are switching to the short form too, and their using blocks are being rewritten to plain `using Config;`, `using Services;` and similar, along with a rename of the `TELMEVO*` agent and extension namespaces to `WCC*`.

I only replace the qualifier in these two alert calls and leave the arguments, their order and the return values (`null` in the camera path, `false` in the pick path) alone. I keep the `Config.BaseConfiguration.` prefix instead of dropping to bare `BaseConfiguration` through a using directive. That matches the existing `IsCancel` line and the other files. One thing still needs a look: whether anything named `Config` in this class or its usings could shadow the namespace, which would make the short name resolve somewhere else. The project-wide namespace and using changes happen in other files. Behaviour should not change, so a check only needs to confirm that the project builds and that each alert still shows the same localised text for a given `LangNum` and sets `IsCancel`.